Several trigger and controller scripts hold the objects they look up in locals with generic or misleading names such as component, text, CLONE, HUD and transform. The checkpoint and lap-timing logic is therefore hard to read. Each local should say what it holds, and behaviour should stay exactly the same.

In Intermediate3, the sector 3 label is reset even when the kart is not on track. To do that, it finds the "Sector3" object, fetches its "Sector3" component into a local called component, and sets that component's displayText to "_". Elsewhere lapTimer already names the HUD's Lap_Timer, so a bare component gives no hint of which object is being written. I rename it sector3 to match the object and component it comes from. This is a rename only. The same lookup and the same property set stay in place, and the string-based property access stays as it is.

The same cleanup applies in the sibling scripts. The Lap_Timer locals in StartFinishLine and Intermediate2 become lapTimer. The direction string in StartFinishLine, which holds "CW" or "CCW" and is checked against empty, becomes direction, and its comment is updated to match. In the controllers, the camera clone becomes cam, the demo kart transform becomes demoCar, and the speedo telemetry local becomes speedoTelemetry. Members are accessed by name string, so renaming locals cannot break that lookup. Checking that the scripts still compile, and that a lap still gets its direction and the sector 3 label resets, should be enough.